The shared framework that our designer tree managers build on has renamed its namespaces and types from the Torlafen prefix to Alfa. That covers TorlafenCore, TorlafenWin and its control and SmartUX sub-namespaces, and every Torlafen-prefixed class. The view manager command handlers in ZalsaLio still refer to the old names, so they no longer compile against the current framework. The handlers need to work against the renamed framework with their behaviour unchanged: object view reports, GS-style flow panel toggling, migration, state monitors, solution managers, guided data views, categorized visual items, change export by date, and view analysis.

This partial class of the tree manager holds the context-menu command handlers for the view manager area. Each handler takes a TorlafenUniEntry and works with framework types such as TorlafenViewManager, TorlafenModelSource, TorlafenObjSelectComboDlg, TorlafenStrArray, TorlafenClass, TorlafenStateMonitorDef, TorlafenSolutionManagerDef, TorlafenXmlWriter and TorlafenObjectDef. Errors, notices and prompts go through static helpers like TorlafenGui.ShowError, ShowInfo and ShowText. The file also imports TorlafenCore plus the TorlafenWin namespaces for ComboEdit, FlowPanel and SmartUX.Core.

The framework now uses the Alfa prefix throughout. Every one of those references is unresolved. The fix is purely mechanical: swap the Torlafen prefix for Alfa in the using directives, in type names, in static calls (AlfaGui, AlfaGuid.New, AlfaRunTimeEnv.ModelSource), and in enum members such as AlfaAccessibility.InComponent. The sibling tree managers, for surveys, presentation models and class view settings, are being converted in the same way. That keeps the handler signatures consistent across the partial class, which matters because the menu wiring probably binds these methods by delegate type.

I could add type aliases or a compatibility shim so the old names keep resolving. That would only put the real rename off and leave two vocabularies in the codebase. The other files going the same way settles it: a direct rename, with no aliasing.

The key discipline is to touch identifiers only and never behaviour. The null checks on SelectedNode stay. So do the "A monitor already exists for the selected class." message, the "BriritorViewModel" root element name, the sorts after Add, the design-light-mode branches and the cursor handling. Names that are not Torlafen-prefixed must not change: GuidedDataViewDef, CategorizedVisualItem, IxviDexInfoFilter, ViewAnalyser, Visibility.Public, and the DevExpress import. The risk is an over-eager search-and-replace catching string literals or comments. None of the strings here contain the prefix, but I should still scan the result. In CmAnalyzeViews the form is disposed before OutputFileName and DirectoryArray are read. That code is not mine to change here. I only rename AlfaViewAnalyzerForm and keep its statements in the same order.

Anything else in ZalsaLio still naming Torlafen must change too, or the assembly will not build. That includes the remaining partial class files, designer files and resources that reference framework types. A project-wide search for "Torlafen" after the edit should come back empty, except perhaps in places the framework deliberately kept. The project references also need to point at the renamed framework assemblies. I need to check whether the assembly file names changed or only the namespaces.

For testing, the main gate is a clean compile of the whole project against the Alfa framework. Beyond that, a quick run of each command should confirm the renamed types bind the same way:
- creating a state monitor gets a GUID and rejects duplicates;
- a new solution manager gets a unique name;
- saving changes by date still writes a well-formed document with one BriritorViewModel root;
- the GS-style flow panel toggle still marks each changed view through SetChanges.

Any serialized design data that stored type names with the old prefix should also be checked to confirm it still loads.